The stage-selection loop in the Q compensation code uses locals named Phase1_1, Phase2_1, Phase3_1 and Phase1_2, Phase2_2, Phase3_2. The names say nothing about what the values hold, and it is easy to confuse them with each other or with the Phase1..Phase3 fields of each combination. A reader has to trace the arithmetic to see which is the residual before a stage is applied and which is after. The names should describe their meaning, and the selection behaviour must not change.

Before the loop, the code computes each phase's residual as Q minus pQ, which is the reactive power still left before any stage is added. Inside the foreach over this.combi, it adds compS.Phase1..Phase3 to get the residual with that combination applied. It then sums only the negative residuals into overcompensation. A tie on overcompensation is broken by the smallest total residual. When a new overcompensation level is taken, bestTotalResidual is reset. The numeric suffixes _1 and _2 are the only thing separating "before" from "after". The names also repeat the Phase prefix that the CompS fields use, so an expression like Phase1_2 = Phase1_1 + compS.Phase1 reads poorly.

I am renaming the pre-loop values to baseResidual1..3 and the per-combination values to residual1..3. This matches the existing comment, which already calls them residuals. I considered keeping the phase wording, for example phase1Base. "Residual" fits better, though, because the comments about overcompensation and the tie-break talk in those terms. The field names on Combinator.CompS stay as they are, since they belong to another type and may be used elsewhere.

This is a pure rename of locals. The float types, the comparisons against 0.0, the equality check on bestOvercompensation, the strict less-than tie-break and the index bookkeeping all stay identical. Every use must be renamed consistently, including the two places that sum all three residuals. A test should pin down the chosen index for cases with ties: equal overcompensation with different totals, and fully equal totals, where the earliest index must still win. Running it before and after the rename should give the same result.